The casino jackpot settings classes call the shared report converter as Reports.Common.TLConverter. As the game settings code grows, that partial name probably no longer resolves to the shared converter in Com.Torsatra.ServiceManager.Reports.Common. These classes must keep building and keep converting money and GUIDs through that shared converter.

The jackpot class builds its current amount with Reports.Common.TLConverter.GetMoney(..., false). In ConverToTransport it fills jackpotType and currentAmount with PrepareGuid and PrepareMoney. The code sits in namespace Com.Torsatra.ServiceManager.Reports.Reports.Games.Casino.Settings.Common. C# looks up the leading "Reports" from the innermost enclosing namespace outward. Since Com.Torsatra.ServiceManager.Reports contains a namespace named Reports, the lookup probably binds to Com.Torsatra.ServiceManager.Reports.Reports rather than to the Reports namespace that holds Common. That makes the reference fragile, and it probably breaks once a Common or TLConverter name appears along that path.

I will start each call with ServiceManager.Reports.Common.TLConverter. ServiceManager resolves only to Com.Torsatra.ServiceManager, so the target is clear. A fully global:: path would also work, but it is noisier. A plain unqualified TLConverter still needs a look, because this file also uses TLConverterBase and may see more than one converter. The calls, their arguments and the false flag stay as they are. The sibling jackpot and gold-jackpot game-type classes need the same edit. A test should check that currentAmount and jackpotType round-trip through the transport unchanged.